A pressable control still tells its listeners about a press, and shows the pressed look, when it is not interactable. A disabled button should not report presses. Also, if a control becomes non-interactable while it is held down, listeners must still get the matching release, so that no "pressed" state is left stuck.

Right now OnPointerDown only checks IsActive() and that the button is the left one. Then it invokes _events with (name, true) and moves to the Pressed state. OnPointerUp uses the same check and sends (name, false). So a non-interactable control still fires press events. The simple fix is to add IsInteractable() to the down path. If I put the same check on the up path, though, a control that goes non-interactable mid-press would never send its release, and listeners would think it is held forever.

So I track whether a press was actually sent, with a _pressed field. I set it on down and clear it on up, and the release depends on that field rather than on interactability. That also drops stray ups that had no matching down. Tests should cover four cases: no event when the control is not interactable; the usual press then release; press, then disable, then up still releases; and right or middle clicks are still ignored.